The Sketch.UI.Logic code refers to RoofWireLineType values for the SkyNet edge kinds and the wire area editor path styles, but the enum does not have them, so that code cannot build. Those names should exist, and every existing member must keep its current number.

RoofWireLineType currently ends with FromRidgeLine. That member was added earlier, at the end, for names used by Sketch.Busi. The UI logic now also needs seven edge kinds and five path styles. The edge kinds are reference, OTHER, FORCED, HIGH, NORMAL, NORMAL_LINE and ORTHO_LINE. The path styles run from SOLID to DOUBLE_LINE. I keep the spellings exactly as the callers use them, including the lowercase reference. I add them after FromRidgeLine rather than grouping them near related members. The values are implicit, so inserting anywhere earlier would shift every later number, and some code may store or cast these numbers. Each new member gets [UiName("NONE")], like FromRidgeLine, which probably keeps them from showing a real label anywhere. I still need to check that none of the new names clash with an existing member.

The same fix goes into the other enums and flag classes that the UI layer names. Each enum addition goes at the end or uses an explicit free bit, while the new display flag constants reuse 0 or DisplayFlags.DRAW_UNSET. A test should confirm that every existing RoofWireLineType member keeps its integer value and that each new name resolves when parsed by name.